The password-update response delegate in the trader API wrapper names its first parameter pUserLogout, which is a copy-paste leftover and misleads anyone writing a handler or reading IntelliSense. The parameter should carry a name that matches the password-update data. GetApiVersion is also needlessly verbose and could be tidied at the same time.

RspUserPasswordUpdate takes a ref TstpUserPasswordUpdateField, but its parameter is called pUserLogout, the same name used by the RspUserLogout delegate just above it. It was probably copied from that line and never renamed. The type is correct, so only the name is wrong. I'll rename it to pUserPasswordUpdate, following the pattern of pRspUserLogin and pUserLogout. Renaming a delegate parameter changes neither the signature nor marshalling. Positional callers and existing lambdas still compile. A caller that passes this argument by name would break, so I still need to search the project for any named-argument use of pUserLogout on this delegate.

In GetApiVersion, the current code stores the pointer from getApiVersion in a local, converts it with Marshal.PtrToStringAnsi into a second local, and returns that. I'll collapse this into a single return expression with identical behaviour, including a null pointer still giving null. There is nothing meaningful to test beyond confirming that the build passes and that GetApiVersion still returns the native version string.